When Internet Connection Monitor starts while other copies are already running, it shows "Another instance of ICM is already running!" and closes. If some unrelated process that comes later in the process list exits while that message is up, the startup can throw an error. The duplicate-instance path should show the message once, close cleanly with no exception, and a test should cover this timing.

In Main's load code, the loop over processes counts Duplicates. Once the count passes one, it shows the message box and calls Me.Close(), but it keeps looping over the rest of the processes. Any process that exits while the modal message is open has no name to give afterwards, so the loop that keeps going can fail on it. The fix in Main is to Exit For right after Me.Close(). Counting the remaining processes has no purpose once the decision to close is made. That is a simpler choice than guarding every later name lookup.

To test this I need to make a process exit exactly while the box is open. Answering already spots the message box in its timer, records msgbox_text, and closes the box with BeginInvoke. I'll add an optional whileShown callback to it, called after the text is captured and before the close is queued. The StartTests case then starts a /bin/sleep, kills it and waits for it inside whileShown. It listens on Application.ThreadException and checks that no errors were collected, that the one message is the only one, and that the form is disposed. Existing callers don't pass whileShown, so their behaviour stays the same.